The core view models no longer build against the current models and navigation service. In the insurance detail screen, `TipoSeguro` does not resolve to the app's own insurance-type enum, and its case names no longer match. The edit-alias dialog call also uses parameter names the service no longer accepts. The screen should compile again, with the same branch mapping and the same alias-editing flow. That includes the unknown-type fallback, which now has to be picked from the app enum.

Today `SeguroDetailViewModel` switches on `SeguroSeleccionado.TipoSeguro` using `Hogar`, `Decesos`, `Auto`, `Vida` and `Generico`. These are probably the old names, and the file also imports `Jaltatix...Contract.Seguros` and `...Seguros.Vida`, which probably carry a type of the same name. I'll pin the name with a using alias to `TorteZa.Core.Models.TipoSeguro` rather than fully qualifying every case, so the switch stays readable. Then I'll switch to that enum's upper-case members. HOGAR, DECESOS, AUTO and VIDA keep mapping to `Ramo.RH`, `SD`, `M` and `V`.

The default branch is the real edge case. It returns an enum name as a string. With `OTROS` it yields "OTROS" where the old code yielded "Generico", so whatever consumes this string still needs a look to confirm it tolerates that value.

The alias dialog call in `EditarAlias` has to use the service's current parameter names: `mensaje`, `okText`, `cancelText`, `HintTextoInput` and `TextoInput`. The values stay the same: the title, the button texts, the "Alias" hint and the current `SeguroSeleccionado.Nombre`. The cancel and unchanged-alias handling keys off `args.Ok` and does not move.

Related view models need the same cleanup: stale `using static` imports, renamed named arguments (`okText`/`cancelText`, `config:`), and small missing types. A test should check that each insurance type maps to the expected `Ramo` code, and that an unlisted type gets the new fallback string.